The handler that opens a selected file attachment checks whether the row is newly added and reads FileAttachmentID in several separate places. The rule it encodes is never stated: an attachment that is not saved yet has no id, so its temp copy is not tracked. Please make that rule explicit and keep it in one place, without changing how files open.

Right now the handler asks whether selected.Row.RowState equals DataRowState.Added three times. The first check decides whether to look up a cached temp path in openedFiles. The second picks between a fresh Guid folder and the id as the folder name. The third decides whether to record the path in openedFiles and the write time in openedFileTimes. Each time, selected["FileAttachmentID"] is read again. The logic is correct, but the three checks can drift apart if someone edits one of them. It is also not obvious that "Added" really means "has no id yet, so don't follow its copy".

I want to read the id once into a local, set to null for an added row. Every later branch then tests only whether that id is null, and a short comment explains why unsaved attachments get a throwaway Guid folder and are never cached. I prefer this to a helper method because all the uses sit in this one handler. The behaviour has to stay the same. Saved rows still reuse their cached copy while the file exists, and they still refresh both dictionaries after extraction. Added rows always get a new Guid folder and leave openedFiles and openedFileTimes untouched. A test should cover both row states, plus a saved row whose cached file was deleted.